The rotation limits in BallRotatorController have misleading names: MinxLeftAngle and MinxRightAngle actually cap how far the ball can turn left or right. The names should reflect that they are maximum limits, so the clamping logic reads clearly and is less error-prone to maintain.

Right now rotateLeft only decrements CurrentAngleChanged and rotates by -1 on Y while CurrentAngleChanged is greater than MinxLeftAngle (-10). rotateRight only increments it and rotates by +1 while it is less than MinxRightAngle (10). So these fields are the outermost angles the ball may reach on each side. That makes them maximums, not minimums, and "Minx" also looks like a typo. Anyone reading the guards could misjudge which way the bound works. I'm renaming them to MaxLeftAngle and MaxRightAngle. The values stay -10 and 10, and both comparisons stay as they are, so behaviour does not change.

The fields are private. Outside this class, only the serialized data could depend on those names, and since they are not serialized that should not matter. I still need to search the class for any other reads of the old names so it compiles. A quick test should confirm the rotation still stops at -10 and +10 steps.